Exported loop slices carry wrong boundaries. Each slice's end is set from the next slice's start in ticks instead of its start in samples, and no slice records where it begins in the audio. A player cutting the audio by these ranges gets the wrong regions. The slice ranges should be expressed in samples, taken from the ACID slice positions. The code also needs to build again after the logger moved to the SampleTagger.Log namespace and the NAudio wave reader API changed.

Right now the slice loop converts each ACID slice's beat into ticks for `PPQBegin` and then sets the previous slice's `SampleEnd` to that tick value. That mixes units. A slice end of a few thousand ticks means nothing as a sample offset, and `SampleBegin` is never filled in at all. The ACID slice already gives its start as a sample position in `Samplepos`. I'll copy that into `gs.SampleBegin` as an int and chain the previous slice's `SampleEnd` to it.

`PPQBegin` stays truncated ticks, since that comment still describes it. As before, the final slice keeps its default end, and the chaining only holds if the slices arrive in ascending sample order. Casting the long position to int is fine for any realistic loop length.

Alongside this, the `using` has to point at `SampleTagger.Log`, as it now does in the other files. The static `WaveFileReader.ReadWaveHeader` call no longer fits, so I'll construct a `WaveFileReader` over the stream. The extra chunks come from `ExtraChunks`, and in the duration path the format and data length come from `WaveFormat` and `Length`. The existing frame arithmetic keeps treating `i` as the data length in bytes, which matches what `Length` reports. In the chunk-scanning path, the `f`, `l` and `i` locals probably become unused. I still need to check that the reader in the duration path gets its stream closed somewhere.

A test should feed a slice list with known sample positions and check two things. Each slice's `SampleBegin` should equal its position, and each slice's `SampleEnd` should equal the next slice's begin, with the last slice left at its default end. It should also read a WAV with an ACID chunk and check the computed frame count.